The type 3 (logit) evaluation window has several faults. Wells whose concentration is 1 or less are stored as "0" and left off the plot. The fitted curve is drawn over a range computed differently from the points, so it does not cover them. After saving, the S wells stay in logged form in memory. A closed window keeps reacting to language changes. When the information text is not a number, the box keeps showing stale text. The plot and the saved and displayed values need to be consistent, and closed windows should stop responding.

For type 3 samples, the plot code computes the logit of the reading, Math.Log(v/4/(1-v/4)), and takes conc as a logged value. It then tests conc > 0. Because conc is a log, every concentration of 1 or below fails that test, so the well is stored as "0" and never plotted, even though it is a valid result. The other types test the concentration itself. I want the check made on e^conc so that only a well without a finite log value is dropped. An e^conc of NaN or 0 fails the test, which covers the NaN and negative-infinity cases. I am not switching to a plain log comparison, because that would keep the type 3 rule different from the others.

GetFunctionSeriesLL computes its start and end values with a plain Math.Log of the readings, while the points use the logit. As a result, the curve spans a range unrelated to the points. I will apply the same logit expression to both GetFunctionStartValue and GetFunctionEndValue. Readings at or beyond the ends of the 0–4 range will give infinite or NaN values here, just as they do for the points. What the t_step loop does with those values still needs a look.

When saving, logConcForLoadedMeth puts the S wells back into logged form. After a successful save they stay that way until the next ProcessQnSamples pass, so the window shows the wrong values. Calling UpdateMeasurementInformation in a finally block turns them back into concentrations, the same way a language switch does. Because it is in finally, this also happens when the save throws and the catch returns. The information update has an empty catch that leaves the textbox untouched when parsing fails. Instead, it should show info as it is.

The constructor subscribes to App.Instance.LanguageChangedEvent and never unsubscribes, so closed windows keep updating. I will unsubscribe in Closed. The language-switch code elsewhere adds its handler on every switch and also needs to remove it. Tests should check these points:
- a type 3 well with concentration below 1 is plotted;
- the curve's range matches the points;
- in-memory values are concentrations after both a successful and a failed save;
- a closed window ignores language changes.